The Sverm race has three combat traits with no tests behind them. The chitin carapace should take extra blunt damage. It should splash acid back onto an attacker standing close by, but not onto one farther away. Unarmed Sverm strikes should land as claws whose damage grows with tier, plus venom. A change to armour, damage or item lookup could break any of these without notice. I want tests that pin the exact numbers for a tier-4 Sverm, for both taking hits and dealing unarmed ones.

The gameplay code for these traits is already in place, so this work is only about the tests. The fixture registers the carapace chest, legs and helmet items, builds the mod assets through SvermRace.CreateModAssets, and raises the vanilla-prefabs event. It never registers the reference claw item, and unarmed claw damage is probably derived from it. Without the item the claw path has nothing to read. So I register "FistBjornUndeadClaw" as a one-handed weapon with base slash 50 and pierce 20, and 10 slash per level. Doing this inside the existing setup means later tests get it for free.

The numbers have to come out by hand so the assertions mean something. At quality 4 the claw has slash 50 + 3 × 10 = 80 and pierce 20. At 70% that is 56 slash and 14 pierce. The incoming blunt 6 should be replaced, not added on top, so blunt ends at 0. Tier 4 carries 6 venom, which shows up as m_poison. For the carapace, blunt 10 with a 40% penalty costs 14 health. The splash is 5 acid, and because it is the Sverm's own hit it also carries the tier's 6 venom, so the near attacker loses 11. A slash 5 hit from the far attacker goes through unchanged, which leaves the player at 25 − 19. The far attacker must stay at full health. StartSverm(4) probably sets up the tier-4 state. Setting the player to 25 health keeps both hits survivable.

I need real characters to act as attackers and targets, not stubs. A small Creature helper builds a prefab with ZNetView and Humanoid and gives it 100 health. It instantiates the prefab at a given position and sets the faction to ForestMonsters, so the splash treats it as hostile. I use one creature at 2 units and one at 10. That brackets the splash range without tying the test to its exact radius, which I would rather not hard-code.

There are some edge cases to guard. The splash must not land on the far attacker at all, and comparing against GetMaxHealth makes that strict. The unarmed test reads the HitData after troll.Damage. This only works if the claw conversion changes the hit object in place on the attacker side, through a postfix on the player's outgoing hit or similar. I should confirm this before trusting the assertions, because a copy would leave the original hit untouched. The hit has to carry Skills.SkillType.Unarmed, with the player set as attacker.

The tests should pin several things. Blunt is amplified and other damage types are not. The splash amount and its venom land on the near attacker only. Claw damage scales with quality tied to tier, at the 70% factor, with blunt cleared. Floating-point checks on the computed amounts use three-digit precision to absorb rounding in the damage pipeline, while the zero-blunt and full-health checks are exact.